When Settings.esp gives the PC type in a different case, such as "SERVER" or "CLIENT", the app fails to recognise it. No connection string gets built for that machine, and the automatic backup never runs. PC type values should be accepted in any letter case.

Right now the connection-string builder compares CoreConfig.PcType with "Server" and "Client" using ==. That check is exact and case-sensitive, so "SERVER" matches neither branch and falls through to whatever comes after them. The auto-backup check has the same flaw: pc != "Server" && pc != "StandAlone". A differently cased value makes it return silently, with no backup and no log line. I will use string.Equals with StringComparison.OrdinalIgnoreCase at each comparison. Upper-casing the value once in CoreConfig would also work, but that changes what every other caller reads back. Comparing at each point of use keeps the stored value as it is. In the backup code I keep the Server test in a local bool so the later Server-or-StandAlone choice reuses it. The PcType doc comment is out of date ("SERVER" | "LOCAL" | ...) and needs to say "Server" | "Client" | "StandAlone", in any case. Other places that compare PcType probably need a look too.

A test should set PcType to "SERVER" and check that exactly one AutoBackup_*.bak file appears. It should then set "CLIENT", clear cachedConnectionString with reflection, and check the client connection string: user "sa" and a SQLEXPRESS data source. Afterwards it should restore the settings and clear the cache again.